The debtor aging form's Dispose currently removes its module listener and saves criteria and report options to disk even when it runs from the finalizer. That path can touch managed objects that may already be gone. These steps should happen only on explicit disposal.

Right now Dispose(bool disposing) always calls ModuleControl.GetOrCreate(myDBSetting).ModuleController.RemoveListener(myModuleDelegate), then SaveCriteriaToDisk and SaveReportOptionToDisk, whatever the value of disposing. The comment further down already says the finalizer must not touch other managed objects. The listener removal and both saves break that rule, because they reach into the module controller and read from controls. On the finalizer path those objects may already be finalized, and a thread-affine control could be accessed from the finalizer thread. I'm putting all three calls inside an if( disposing ) block, in the same order, so the listener is still detached before the saves and the saves still run before components are released.

I'm also fixing the summary so it says these steps happen only when disposing is true. Moving the saves somewhere else, such as FormClosing, would change when criteria get persisted, so I'm keeping them here. The catch is that a form that is never disposed explicitly will no longer save its criteria. A test should check that explicit Dispose still saves and detaches, and that Dispose(false) does neither.